The BAL code doesn't build cleanly against the current shared status enum. Call sites still use old or wrongly cased members of OperationStatusTypes, such as Failure, success and failed. The enum's members are Success and Failed. Many files also carry using directives for namespaces they no longer touch, and some of those namespaces belong to projects this layer shouldn't depend on. I want every BAL file to compile against the enum as it exists now, with the same failure and success behaviour as before. Each file should import only the namespaces it actually uses, so the dependency surface stays honest.

In this review repository, GetReviewsDetailsInBatch, GetReviewDetailsInBatchCore and GetReviewIdsBatchCore each set up their result as a failed OperationResult using OperationStatusTypes.Failure before doing any work. The other BAL files use Failure, success and failed. Judging from the other call sites, the enum names its members Success and Failed, so these references are stale or use the wrong case. C# won't resolve them. The intent is plain: start with a failed status and overwrite it on success. The fix keeps that meaning and uses OperationStatusTypes.Failed. I'm not adding aliases to the enum, because that would keep two names for one state and hide the drift.

While in these files I'm pruning the using directives. Here that means torneTo.BAL.Helpers, the BALInterfaces and EXTInterfaces namespaces, Persistence.Entities, Persistence.Provider and the ReviewInfo alias. I believe nothing in the file references them, but the compiler has to confirm that. The ReviewInfo alias needs the most care. It pins ReviewInfo to torneTo.Web.Common.ReviewInfo, and torneTo.Web.Common is still imported. If another imported namespace also defines a ReviewInfo type and the file uses it, dropping the alias would make the name ambiguous. I'll check that before removing it. Removing Persistence.Entities could cause the same kind of problem for any type the file relies on from there.

The same sweep covers the other BAL files that still use Failure, success or failed, and their stale imports, including TFS and Reviews namespaces. Some of those files aren't in front of me yet, so I'll grep for every remaining old member name. No behaviour changes, so the real proof is a clean build. A useful test would assert that these repository methods return OperationStatusTypes.Failed when the lookup finds nothing, so the default failure path stays fixed.